The report web functions in this class still refer to the old ISH namespaces and types: the ISH.BLL imports, ISHDataSource, ISHWebResponse, and the fully qualified ISH.BLL.WebServerInteractions and ISH.BLL.Report.Reports calls. The shared libraries these functions depend on are being renamed to the TORTERIO naming, so this file has to follow. It must compile and behave exactly as it does now against the renamed libraries. Report generation, Excel and PIN lists, SAP release, Anlagenschild, BA reports and the authorization responses should keep working unchanged for clients.

Today this class of report web functions imports ISH.BLL and its sub-namespaces (Baudoku, FMBaudoku, DRARALIO, Report, WebApiBase), ISH.PM.Runtime, ISH.PM.Runtime.ClientInterface and ISH.XMLStructure. Every public and private function apart from IsInsideFolder takes an ISHDataSource. Many of them return or build an ISHWebResponse: unauthorized, bad request, the JSON success/error payloads, and the final blob response with the mime type, bytes and file name. A few places use fully qualified names, ISH.BLL.WebServerInteractions.WebServerPath and ISH.BLL.Report.Reports.RunReport.

The shared libraries are moving to a TORTERIO prefix. The same rename is happening in the sibling WebFunctions classes, such as Dokumente, DOX and Plan, where ISHDataSource becomes TORTERIODataSource and ISHWebResponse becomes TORTERIOWebResponse. Once the libraries ship under the new names, this file stops compiling. The work here is purely mechanical. I change the imports to the TORTERIO namespaces, rename ISHDataSource to TORTERIODataSource and ISHWebResponse to TORTERIOWebResponse throughout, and update the two fully qualified references. Return New WebApiBase.ISHWebResponse becomes WebApiBase.TORTERIOWebResponse so it keeps the same partial qualification style.

I considered adding type aliases, such as Imports ISHDataSource = ..., to keep the diff small. I'd rather not. Aliases would leave the old names alive in this file while the rest of the project moves on, and they would confuse anyone searching for usages. A clean rename matches what the other files do. I also leave untouched anything that isn't a namespace or type reference. The web function area names ("baudoku", "web", "doxWI"), report names, config keys such as Baudoku_ReportShowWholeFMSBaum, the "~/Reports" path logic and the IsInsideFolder check all stay as they are. Clients call these endpoints by function name and area, and neither of those changes.

There are some edge cases to watch. The overloads of GetBericht (DataTable versus DataSet) and GetMitteilungsbericht (the ClientBaudokuReportParams and BaudokuReportParam variants) must keep distinct signatures after the rename. They will, because only the type name changes. The "BAUDOKU" literal in GetBaudokuReportNames is a file-name prefix for the .rdlc templates, not a namespace, so it stays. Secure.Interface, Ical.Net and Newtonsoft.Json are external and unaffected. I also need to confirm that every ISH token is replaced. If a stray one remains, for example in a part of the file I don't touch, the build should catch it, but I'll search the file as well.

Beyond this file, every other consumer of ISHDataSource and ISHWebResponse in the project has to be renamed at the same time, or the solution won't build. That includes the remaining WebFunctions classes and any code that calls GetPinListe or the other public shared functions here. Some sibling changes also touch attributes; in Plan, the WebFunction attribute gains securityFuncType:=GetType(FMWebPlan). That isn't required here, but I should probably check whether any security function names need a type hint after the move.

For testing, the main thing to pin down is that the project compiles against the renamed assemblies and that the web function registration still discovers these endpoints under the same names. A smoke test per endpoint family is enough. GetBaudokuReportNames should still list the rdlc reports. GetMitteilungsbericht should return a blob with the right mime type and file name. PostFreigebenMangel should still return its JSON with success and errorTxt. An unauthorized user should still get HttpStatusCode.Unauthorized, and a SubFolder that escapes the reports directory should still get BadRequest.